Several flow classes for an OD matrix path (tram flows, normal flows and the similar TRANSYT-side flows) expose the same settings: permitted flow type, allocation type, disabled type, percentage, fixed flow, fixed flow PCU and veh, and demand set. They have nothing in common at the type level. Any code that reads these settings must know which concrete class it holds, so it gets written more than once. I want all of these flow classes usable through one common contract, so callers handle any path's flows the same way, with the values unchanged.

Today TramFlows declares PermittedFlowType, AllocationType, DisabledType, Percentage, FixedFlow, FixedFlowPCU, FixedFlowVeh and DemandSetDataGroup as plain public read-only properties. Each returns a private WithEvents backing field and carries the CollectionItem(True, False) attribute. IsDisposed just returns disposedValue. ODMatrixPathsPathTramFlows, ODMatrixPathsPathNormalFlows and the TRANSYT flows class expose the same set of properties under the same names and types. Nothing ties them together, so shared handling has to branch on the concrete type.

The fix is to have each of these classes implement a shared IOdpathFlows contract made of these eight properties. In Visual Basic, a matching name alone does not satisfy an interface member. Each property needs an explicit Implements clause, so I add Implements IOdpathFlows.<Name> to every one of the eight in TramFlows. I also tie IsDisposed to IModelObject.IsDisposed. That suggests IModelObject is part of what the class now implements, probably because the new contract brings it in. In the other classes, Schema is tied to IHierarchyNode.Schema as well. In TramFlows the Schema property falls outside the region I am editing, so I still need to check whether it is already mapped or needs the same clause. The class header needs the matching Implements line too. I have to check how that header reads now, so it does not list the same interface twice.

I could instead cast to each concrete type wherever the flows are used, or rely on late binding. Both keep the duplication and lose compile-time checks. An explicit interface keeps the existing public property names, types and attributes exactly as they are. Only the Implements clauses are new, so current callers and the CollectionItem-driven reflection behave the same.

Edge cases: the property types (BoolDataItem, MetaEnumerationAllocationType, DisabledTypeSetting, IntNode, PcuFlowItem, FlowPcuNode, FlowNode, DemandSetNode) must match the interface signatures exactly, or the compiler rejects the mapping. The WithEvents fields and getters stay untouched, so event wiring does not change. IsDisposed must still report disposedValue through the interface after Dispose.

The same edits go into ODMatrixPathsPathTramFlows, ODMatrixPathsPathNormalFlows and the TRANSYT flows class, including their Schema and IsDisposed mappings. Any other class that is meant to share this contract needs the same treatment. A test should build each flow class and read every property through the interface reference. It should check that each returns the same instance as the concrete property, and that IsDisposed through the interface turns true after disposal. It should also confirm that reflection still finds the CollectionItem attributes on the concrete properties.